Callers that only want to know whether they may run a controlled job must still declare a throwaway variable for the current holder's token to call ControlarExecucaoAutorizado. Otherwise the call does not compile. Callers that don't care who holds the lock should be able to leave that argument out.

Today ControlarExecucaoAutorizado takes sControleEmUso as a required ByRef String. When the method is already held, it returns "" and writes the holder's token there. Only the connection type, tpConexao, is optional. Some callers only need the returned token, to release it later through ControlarExecucaoLiberado. Code such as the new daily-closing screen or the new store tests probably falls into this group. For them a required ByRef parameter is noise, and a three-argument call will not compile.

I'll make sControleEmUso Optional ByRef with a default of "". VB allows this because the only parameter after it, tpConexao, is already optional. When the argument is omitted, the compiler passes a temporary, so the holder's token is simply dropped. Existing positional callers keep working unchanged. Overloading would be the other route, but it duplicates the signature for no gain. A test should pin down two things: a three-argument call returns a non-empty token when free, and a second call while the method is held returns "" without failing.